The chip-card statement report leaves several of its total boxes without a value. The caller already passes the period and the card balance, cash, report kind, bonus, last setup and balance read. The report still does not show how much was paid out in prizes, how much was taken as deposit, or what the amount and cash totals come to once money spent on a field is left out. Operators need those figures to check the statement against the movements listed in it.

Right now stampa_report_chip builds a map from label names to text, walks every section of Reports_Chip and sets each matching label. The values come from the _stringa_aggiuntiva strings that the caller fills in, except Label17, which is set to an empty string. Label24, Label26, Label15 and Label27 get nothing, so they keep whatever their design-time text is. The movements themselves are in _dt_aggiuntiva, which mostra already uses as the report's data source. That means the totals can be worked out here, and no new parameter has to be threaded through every caller.

I'll add a small helper that sums one column of _dt_aggiuntiva. It can also skip the rows whose codice_operazione is "2", which are the spends on a field. The prize and deposit totals take every row. The importo and importo_cassa totals leave the spends out. The amounts are text with a decimal comma, so I parse them with CsvUtil.conv_stringa_double and format the result with CsvUtil.conv_double_stringa_2dec, which probably keeps the report's usual two-decimal style. Putting the four results into the same map means the existing loop applies them, and a label missing from some section is already skipped by the null check.

A few edge cases need handling. _dt_aggiuntiva can be Nothing, or it can lack the requested column for some statement kinds, and then the total should be a formatted zero rather than an exception. If codice_operazione is missing, the filter must not fail, so in that case nothing is excluded. Empty amount cells depend on what conv_stringa_double does with an empty string, and that still needs a look. A test should pass a table with mixed operation codes and check that the "without the spend" labels drop the code-2 rows while the prize and deposit labels include every row. It should also check that a missing column shows zero.